The app settings view model still types its temperature and speed unit settings with the older enum types, while the persisted user settings now use the consolidated temperature and speed unit types. The settings screen should work directly with those same unit types, so that choosing English or Metric presets, and individual unit choices, map onto what is stored without conversions or compile breaks. The property names that bindings depend on must not change.

Right now AppSettingsViewModel declares TemperatureUnitsSetting and SpeedUnitsSetting properties whose types share those exact names. The EnglishSettings and MetricSettings commands assign members such as Farenheit, Centigrade, Knots and KMPH through those same-named identifiers. That reads ambiguously, since it is hard to tell at a glance whether the property or the type is meant. More importantly, the generated settings class now exposes TemperatureUnitsDisplay and SpeedUnitsDisplay as Views.TemperatureUnit and Views.SpeedUnit. The view model's enum types no longer line up with what gets persisted.

I'll retype the backing fields, the two public properties and the preset assignments to TemperatureUnit and SpeedUnit. I'm keeping the property names TemperatureUnitsSetting and SpeedUnitsSetting as they are, so the NotifyPropertyChanged strings and any XAML bindings keep working. Renaming the properties too would spread the change into views for no real gain. The distance and depth settings are outside this step, and I'll leave them as they are. The new types need the members Farenheit, Centigrade, Knots and KMPH. The settings defaults "Centigrade" and "Knots" are stored as strings, so those member names must stay exactly as spelled. Wherever these properties are loaded from or saved to settings probably needs a check that it now assigns without a cast. A test should run both preset commands and assert the resulting temperature and speed values. It should also confirm that setting each property raises PropertyChanged under its unchanged name.